After the RDH profile-change wizard in the admin window finishes, the old contact is still in the contact folder and the new contact, with its new key file, is missing from it. The new contact should replace the old one in the folder, so the list shows the contact that is actually in use.

Right now ProfileChange runs the wizard with the bank's best RDH version. If the dialog returns OK, it hands back aWiz.Contact and does nothing else. The caller gets the new contact, but the folder keeps the old entry. To fix this, I take the wizard's contact and, when the old contact belongs to a folder (its ContactFolder is not null), remove the old one from m_aContactFolder and add the new one. I do this here rather than in every caller, because this method is the one place that knows a swap happened. A contact with no folder is left alone, and a cancelled wizard still returns null with the folder unchanged.

I am assuming the old contact's folder is m_aContactFolder. That needs a check if contacts from other folders can reach this method. A test should drive the wizard through the window and assert that afterwards the folder holds the returned contact and no longer the old one. It should also check the cancel path.